The task helpers are meant to wait for a group of tasks regardless of failures and to read a result without ever throwing. Today a faulted or canceled task still makes them throw. Waiting should ignore failures, and reading a canceled task's result should give the default value.

The waiting helper wraps `await Task.WhenAll(tasksToWaitFor)` in a try that only catches `AggregateException`. `await` unwraps the aggregate and rethrows the first inner exception, so a faulted task surfaces its own exception type. A canceled task surfaces as `TaskCanceledException`. Neither is caught, and the "wait regardless" helper throws anyway. I'll catch `Exception`. Callers probably inspect each task's status afterwards rather than relying on this throw, but that still needs a look.

`GetResultOrDefault` checks `IsCompleted && !IsFaulted`. A canceled task is completed and not faulted, so it reaches `self.Result`, and that throws. Checking `Status == TaskStatus.RanToCompletion` covers running, faulted and canceled in one condition. It also still never blocks, because `Result` is only read once the task has finished. Tests should pin down that the helper returns default for running, faulted and canceled tasks and the real value for a completed one. They should also confirm that waiting on a mix of faulted and canceled tasks completes without throwing.